The ladder compiler lets broken programs through. Blocks it marks as errors still leave the compile reporting success, and a rung whose walk aborts partway is left half-compiled with nothing marked. The invalid-block check is also wrong, because it ignores MEP. Compilation should fail whenever any block is in error.

The pass that looks for other invalid blocks loops over enabled blocks labelled "??" whose mode is past ST. Its condition, `command_No != "INV" || command_No == "MEP"`, is true for MEP through the first term, so MEP gets flagged. It looks like the intent was to exempt both INV and MEP. Later, the final loop calls Refresh on every block with error_flag set, but ok_flag is never cleared there, so the compile result ignores those errors. The rung walker also wraps its work in an empty catch, so an exception just stops the walk and nothing records that the rung is left uncompiled.

I'm fixing the condition to `!= "INV" && != "MEP"`. In the final redraw loop I'm clearing ok_flag, since that one loop already touches every flagged block. That is simpler than setting ok_flag separately at each place that flags a block. In the catch I'll flag the block at start_Colmn on that Row, so the failure is redrawn and fails the compile through the same loop. I still need to check that this walker always runs before the final loop, so the flag is actually picked up. Tests should check that INV and MEP blocks labelled "??" are not flagged, that any flagged block makes the compile fail, and that a rung that throws partway gets its first block flagged.